The laser's off period is too long. Each full on/off cycle currently lasts OnTime plus CycleTime, not CycleTime. As a result, lasers turn back on later than level timing expects. The off period should fill only the rest of the cycle after the on period.

Right now the laser sets _offTime to CycleTime in two places: at start-up, and whenever the off timer runs out and the laser turns back on. The comments there state this on purpose: off periods always last CycleTime. But the on period also takes OnTime, so one whole cycle is longer than CycleTime by OnTime. The comment in the update loop says the off phase should "fill in the rest of the cycle timer", and that matches the intent better. The fix is to set _offTime to CycleTime - OnTime in both places. I'll drop the misleading comments.

The on-period reset, including the EqualTime handling, stays as it is. If OnTime ever reaches or exceeds CycleTime, the off period becomes zero or negative, and the laser would switch back on at the next check. That case is worth a look, but it is outside this change. The rule test for the start delay needs new waits. The laser should be off shortly after the first on phase and back on after the shorter gap. The expected state 1.3 seconds later should depend on EqualTime, just as before.